A ResourceItem that is reused to show a different resource does not reset properly. Loading a new particle effect keeps the old effect's instance and keeps playing or scaling the old particle systems. Switching to a sprite after a texture can leave the sprite or its animation hidden. Scaling a particle effect can fail when the scaler has not been fetched yet, and a depth value from an earlier resource can carry over. Each reload should show only the new resource, visible and correctly scaled.

When the sprite path runs, the item turns off UIItemTexture and assigns the atlas, but it never turns UIItemSprite or UIItemAnimation back on. If an earlier load, probably the texture path, disabled them, the new sprite stays invisible. The path already owns the decision to hide the texture, so it should also turn the sprite and its animation back on. The comment there already says the sprite stays enabled, so it is reasonable to make that true.

SetParticleEffect copies the new prefab under this transform without removing the previous copy. _ParticleSystem and ParticleList are cached lazily, and the old comment in the play/stop switch even admits that systems added later are missed. So a reload both stacks effects and controls the stale ones. The straightforward fix is to destroy every existing child before copying and to null both caches so their lookups run again. I iterate childCount from the end and use DestroyImmediate, because a deferred Destroy would leave the old children in place for GetComponentsInChild to find again. The catch is that this assumes every child of the item belongs to the effect. That needs a look wherever children are attached from outside.

The scale path reads _ParticleScaler directly. That field is probably only filled through the ParticleScale accessor, so I route the call through the accessor. In the other load path, _depth at that point may still hold the previous resource's value, so I pass 0 instead. Whether the row depth is then applied somewhere else still needs checking, because the comment there would otherwise be wrong. A test should load one particle effect and then another, and check that there is a single child and that ParticleList holds only the new systems. It should also switch from a texture to a sprite and assert that both sprite components are enabled, and scale a freshly loaded effect without an exception.